The ground forces UI controller no longer builds against the current ground combat components. It still reads a leader assignment's command id, an element's parent formation id and rank, and a formation's parent and location ids, none of which exist in that form any more. Its ForEach callbacks also take components with `in`. Because of this the ground forces screen cannot be built. The controller should read the fields the components now carry and list the same leaders, element counts, attachments and colony garrison rows as before. The one difference is that rows can no longer be split by rank.

Each query in this controller walks a component type with world.ForEach and filters by an owner id. The leader lookup matches LeaderAssignmentComponent.CommandEntityId against the formation and keeps the first match. The element helpers, which count elements, sum units and build element rows, match GroundFormationElement.ParentFormationEntityId. Attachments are the direct children whose GroundFormation.ParentFormationEntityId equals the formation. The colony view takes formations whose LocationEntityId is the colony and merges their elements by a (unit class, rank) key. Every callback takes its component with `in`.

The components have since moved on. Code elsewhere already reads GroundFormationElement.FormationEntityId and uses ForEach callbacks with `ref`, and training tasks store PopulationId as the colony's numeric id cast to int. So I want this file to follow the same shapes. The leader filter becomes CurrentAssignment. The element filters become FormationEntityId, which is still an EntityId, so the comparisons stay as they are. GroundFormation now holds ParentFormationId and PopulationId as plain numbers, so I compare them with formationId.Id and colonyId.Id rather than with the EntityId. Whether those fields are int or long still needs a look. Either way the comparison with the long Id is well-defined. Every lambda switches from `in` to `ref`, which I take to be what ForEach expects now. The callbacks only read, so nothing is written back.

Rank needs a decision. Elements no longer carry one. I could drop rank from the merge key and reshape the dictionary, but that also changes the key type used further down where rows are emitted. The smaller change is to keep the (classId, rank) key and always put 0 in the rank slot. The effect is that all elements of one class at the colony fold into a single row, and the summed count, first element id and selection behave as before. I will reword the comment so it says the rank part is always 0 and explains why.

While I am in this code, the summary builder prepends the main formation to the attachment list as an unnamed tuple. The lambdas that follow use f.EntityId. That probably fails to resolve once the inferred tuple names differ from the list's (EntityId, Formation) names, so I will name the prepended tuple's elements explicitly. The using directives for bodies, ownership, and the UI models and rendering namespaces no longer have anything referring to them, so they go.

Some things I keep on purpose. The leader lookup still takes whichever match comes first in iteration order. Attachments are still direct children only, so deeper attachments stay out of the lists and the totals. There is an edge case with the merge: elements of the same class that a player may once have seen as separate rows now combine, and the row's id follows whichever element ForEach happens to visit first.

Tests should pin several behaviours. A leader is found through CurrentAssignment. Element counts and unit sums follow FormationEntityId. A child formation is listed as an attachment only when ParentFormationId equals the parent's numeric id, and a grandchild is not listed. Garrison rows include only formations whose PopulationId equals the colony's id. Two elements of the same class holding 3 and 5 units produce one row of 8 that carries the first element's id. A build of the project should confirm that nothing else in this partial class still uses the old field names.